In the BriviNex.EasySparkplug sources, the SuppressMessage attributes on GetHashCode and ObjectInvariant name their type as System.Diagnostics.CodeAnalysis. That path can resolve wrongly, or fail, if a nested namespace or type called System is in scope. The reference should be unambiguous so the code analysis suppressions keep working no matter what gets added nearby.

In this file, GetHashCode suppresses CA1065 and ObjectInvariant suppresses CA1822, and both attributes use the relative name System.Diagnostics.CodeAnalysis.SuppressMessage. Inside namespace BriviNex.EasySparkplug, C# looks for "System" in the enclosing namespaces first. So any BriviNex.System or BriviNex.EasySparkplug.System namespace, or a type named System, would shadow the framework one and break compilation. Other code in the project is being restructured around these types, for example the DA and AE instance parameter classes now share a common base. That makes it more likely new names show up, so I want these references pinned to the global namespace now.

I could add a using directive for System.Diagnostics.CodeAnalysis. But an alias could be shadowed in the same way, and it would touch the file header. Using the global:: qualifier fixes only the two attributes and changes nothing else. The sibling file with the same GetHashCode and ObjectInvariant pattern needs the same edit so the two stay consistent. There is no change in behavior, so no new test is needed. A clean build with code analysis that still reports no CA1065 or CA1822 warnings for these members is enough.